The protocol request classes set their command codes and transfer directions as bare numbers and true/false (50, 51, 72, 43, 53, 54, 73, 90, 80–84, and Direction = true), and the reply checks compare Direction to false. This makes the wire protocol hard to read and easy to get wrong when codes change. These classes should use the project's shared named protocol definitions so each request says what it is. Behaviour and the bytes on the wire must stay the same. Misspelled names such as sloState, uintNum and solt should also be corrected.

Every request class in this file builds its message the same way. A constructor sets Command to a small integer and Direction to true, fills Payload, and often calls PrepareSend. The Decoding methods on ProtocolSendSlotFile, ProtocolReciveFile and ProtocolSendLogListFile only act when PostReceive succeeds and Direction == false. Nothing in the file explains what 50 or 83 mean, or that true means PC to device and false means a reply from the device. A reader has to carry that mapping in their head, and any mismatch between here and the firmware's codes is invisible.

The project already has a DEFINE class with named command codes and the two direction values (PC_TO_DEVICE, DEVICE_TO_PC). Since this file is the only thing I'm touching, those names need to exist there already, so I'll confirm each one and its value before relying on it. The safest move is to swap every literal for the matching constant, not to add a local enum or per-class constants. That keeps one source of truth next to whatever else uses the same codes. The naming in DEFINE is from the device's side: ProtocolRequestUnit's 50 maps to PROTOCOL_CMD_SEND_UNIT, ProtocolUnitEdit's 51 to PROTOCOL_CMD_RECV_UNIT, and ProtocolSendFile's 90 to PROTOCOL_CMD_RECV_FILE. That looks inverted against the class names, so I have to match by numeric value, not by the words in the name. The logger group (80 list, 81 data, 82 delete, 83 header, 84 clear) and 43, 53, 54, 72, 73 need the same one-to-one check.

Two commands, 91 in ProtocolReciveFile and 18 in ProtocolRequestSlot, keep their literals for now. I'm not sure DEFINE has a constant with exactly those meanings, and guessing a name would be worse than leaving the number. Their Direction assignments still move to PC_TO_DEVICE, because that value is unambiguous.

The direction comparisons are the real edge case. Writing Direction == DEFINE.DEVICE_TO_PC only keeps the reply filter the same if DEVICE_TO_PC is a bool equal to false and PC_TO_DEVICE is true. If either is another type or value, every Decoding path would silently stop running, or start running on outgoing echoes. I'll check their types in DEFINE.

While I'm here, I'll fix the misspellings: sloState becomes slotState, the ProtocolDelSlot parameter uintNum becomes unitNum, and ProtocolDelLogData's solt becomes slot. These are local or parameter names, so only named-argument call sites could break, and I'll search for any. I'll also drop the (int) cast on Program.numofCell in the cell loop. That only compiles cleanly if numofCell is a numeric type that an int can be compared with. If it's an enum, the cast has to stay, so it needs a look.

For tests, the key property is that the encoded bytes don't change. For each request class I'd build it with a known argument, such as ProtocolRequestUnit(300), ProtocolDelSlot(1, 2, 3) and ProtocolDelLogData(5). Then I'd assert that RawMessage matches what the literal-based version produced, including the command byte and the direction encoding. A second test should feed a device-originated reply into ProtocolSendLogListFile.Decoding and ProtocolSendSlotFile's decoder and confirm they still process it. A PC-originated frame should still be ignored.